When the program runs with no licence key, the License Info dialog shows a confusing status. The status box shows the raw enum value's name, and several names share one value, so an unregistered copy can appear under a misleading label. It should plainly say "Unregistered", with no expiry date, so it matches the notice the licence check shows. Every other status should show a readable label.

Right now tbLicenseStatus's Text is bound straight to LicenseInfo.CurrentStatus, so the dialog shows whatever name LicenseStatusEnum's value converts to. None, InvalidLicense and Expirable share one value, so the name that comes out for an unregistered copy is not something I can rely on, and it may not read as "unregistered" at all. The expiry switch also clears the date only for Lifetime. A None status falls through to the general branch, which probably shows a date or nothing depending on what is stored.

I'll add a LicenseStatus string on the view model. It is filled in OnInitialize from a switch on the value, with a readable label for each distinct status (for example "Wrong Version" with a space) and "Unregistered" as the fallback. I'll rebind the text box to it. The tooltip binding stays on LicenseInfo. I'll also add None next to Lifetime so the expiry box is blank. Because the switch is on the value, it doesn't matter which alias the value is reached by.

The test should log in with no stored key, run CheckLicenseAndShowNotice as the main window does, and then open LicenseInfoView. It should assert "Unregistered" in the status box and an empty expiry box.